The big-ship creation path loops over `info.alienMissileOffsets` without checking for null. A big ship defined without alien missile offsets therefore crashes when it is created. The other ship creation path already tolerates a missing list. The same launcher setup is also written out twice, and the two copies have already drifted apart: one has the null guard and one does not. I want both paths to build alien missile launchers the same way from one place, and a big ship with no missile offsets should come out with no missile launchers and no crash.

In `createBigShip`, after the collision setup, the code builds a `weapons` list and iterates over `info.alienMissileOffsets` directly. For each offset it creates an `AutoFireWeaponModule` holding an `AlienMissileLauncher(module, 0.0f)`, with a firing angle of 0.9 and ranges of (0, 60). Further down the file, another creation routine does exactly the same thing, except it first checks `info.alienMissileOffsets != null`. So a big ship whose info leaves that array unset throws when it is created, while the other routine handles the same case fine.

The fix that fits best is to pull the block out into a private helper that takes the module, the `SmallShipInfo` and the weapons list, and have both routines call it. The helper includes the null guard. I considered just adding the guard inline in `createBigShip`, but that leaves two copies that can drift again, and they already did. Passing the existing list in, rather than returning a new one, keeps each caller's ordering intact. In the second routine, launchers are still added after whatever precedes the block and before the alien laser block. In `createBigShip` they are added into the list created just before with capacity 2.

With a null array, the big ship's `weapons` list is empty. That list still goes to `FireWeapons("attacked", ...)`. I should check that `FireWeapons` copes with an empty list, though it probably just does nothing. The alien laser offsets in the second routine already have their own guard and stay as they are. I don't plan to fold them into the same helper, because their setup may differ and they are out of scope here.

A test should create a big ship from an info with `alienMissileOffsets` null and confirm it builds without an exception. It should also use an info with two offsets and confirm two auto-fire modules with the expected offset, firing angle and ranges. The same check should run on the other creation path to make sure its behaviour is unchanged.